Two problems in the inspect workflow's start-point location. The angle-based die location uses the minimum row and column as its first point, when it should use the scan object's inspect row and column. Also, when active focus mode is selected and the hardware focus plugin is missing or not initialized, the method just logs and returns. The caller then carries on without a start point, speed or angle set. Both should be fixed so that the first point is correct and setup fails loudly.

In the manual-alignment branch, `LocateDieWithAngle` gets the reference field row and column, then `m_minRow, m_minCol` as the "First Point", along with the ref point X and Y. That first point should be the die actually being inspected, which is `mScanObject_Inspect_Row` and `mScanObject_Inspect_Col`. Using the map minimum probably gives the wrong angle whenever inspection doesn't start at the minimum corner, so I'm swapping in the scan-object fields. I still need to check that those fields are set before this code runs.

For focus mode 1, a null or uninitialized `m_hardwareFocus` logs "activefocus plug error!" and then returns early. That silently skips the start-point, speed and angle setup. The caller can't tell this from success. I'll keep the log and throw an exception ("定位检测起始点失败") instead of returning. The existing comment says it returns early, so I'll update it to match. I need to check that callers catch exceptions here and turn them into a workflow failure. A test should cover focus mode 1 with a null or uninitialized focus and confirm it throws. Another should confirm that `LocateDieWithAngle` receives the inspect row and column.